The code that picks database-specific SQL compares `BraneBex.GDatabaseType` against several different enumerations. This file uses `DataBaseType`, others use `BraneBex.DatabaseType`, `DatabaseTypes` or `BraneBex.DBType`, each with its own member names and possibly its own numeric values. If one of these values does not match what `GDatabaseType` actually holds, the wrong query variant runs, or no branch is chosen at all. Every switch should check against the one set of database types the application really configures, so that SQL Server, MySQL, Access and Oracle each get their intended SQL.

In this file a `switch` on `BraneBex.GDatabaseType` builds a `StringBuilder` query over `empinfo` and `EmpUserLogin`, ending in `where 1=2`. It has four branches, keyed on `(int)DataBaseType.MSSQLWithPrefix`, `MSSql`, `MSAccess` and `Oracle`. `GDatabaseType` is an int that is set somewhere central, and it only chooses correctly if the enum cast in each case uses the same numbering. Other files cast from different enums, such as `BraneBex.DatabaseType.SQLServer` or `ODBCWithSQL`, `DatabaseTypes.OracleDB`, and `DBType.Sqlmstr` or `OraDB`. That is exactly how a branch silently stops matching. When nothing matches, the builder is probably left empty or holding stale text.

I'm moving every case onto `BraneBex.GetDatabaseType`, the same enum used across the other switches. I'm not keeping the local `DataBaseType` and fixing up its values, because that would keep parallel definitions that can drift apart again. The mapping is by meaning, not by old name: `MSSql` becomes `SqlServer`, `MSAccess` becomes `MsAccess`, and `Oracle` stays `Oracle`. The unclear `MSSQLWithPrefix` branch becomes `MySQL`, matching how the other files treat the ODBC/"prefix" path. I still need to check that the SQL in that branch is valid for MySQL. The four members must be distinct values, or the switch won't compile.

Other files need the same treatment. At least one loses its now-unused `using SpineWebConnection.Library`. Any remaining references to the old enums should be searched for, and the old enums removed if nothing uses them. A test should set `GDatabaseType` to each `GetDatabaseType` member and assert that the built query is the expected dialect's text and is never empty. It should also check that an unexpected value is handled deliberately.